The recorders crash on common scene setups. The controller recorder throws when recording starts before a main camera exists. The mesh recorder throws on a SkinnedMeshRenderer that has no mesh assigned. The keyboard toggler throws when no keyboard is connected. Recording should tolerate each of these cases quietly and carry on rather than raise exceptions.

The controller recorder's coroutine yields, calls CameraHelper.GetCameraTransform(), and then reads cameraTransform.parent and root straight away. If no camera exists yet, that throws. I keep it inside its loop and skip to the next frame while the transform is still null, so it waits for the camera instead of failing. In the mesh recorder, the skinned renderer loop bakes every renderer by instance ID. A SkinnedMeshRenderer whose sharedMesh is null has nothing to bake, so I skip it rather than hand a null mesh to the baking code. The toggler indexes Keyboard.current without a check, even though its own comment says it can be null, so I guard it.

The tests need to pin down each case. In the mesh test, I add a bare SkinnedMeshRenderer called "Unskinned" next to the existing bare MeshRenderer. In the controller pose test, I start the recording and step one frame before calling AddMainCamera, so the recorder really does wait for the camera. In the toggler test, I set Keyboard.current to null, step, and assert that no exception is logged and recording stays off.